The stage-selection script and several other UI scripts are hard to read. Log and label messages are built by wrapping values in object arrays passed to string.Concat. Numeric casts that the compiler would apply anyway clutter simple arithmetic and dictionary lookups. Locals are named things like "num" that say nothing. I'd like these spots rewritten in plain, idiomatic C# so the intent is obvious at a glance, without changing what any of them does: the same log text, the same panel size and position, and the same reward lookup for each mission id.

In SelectMap, the level check logs the player level and class level by building an object array and calling string.Concat on it. The panel setup computes a height of 550 * Screen.height / 640f into a local called num, then passes (float)Screen.width to SetRect. The main and side mission handlers index GameInfo.DicGameInfo with (long)zhuxianID and (long)zhixianID. None of this is wrong. It is just noisy. The cast on Screen.width is what the int-to-float conversion would do anyway. The long casts are what the indexer would do to an int key, assuming DicGameInfo is keyed by long, which the existing cast suggests.

I plan to use ordinary + concatenation for the log, rename num to panelHeight, and drop the redundant casts. Concatenating a string with ints calls ToString on each value, as string.Concat over an object array does, so the Debug.Log text stays byte-for-byte the same. I considered string interpolation, but + stays closest to the current shape. The leading spaces in the Chinese labels have to be kept exactly. In the panel code I keep the 640f literal: 550 * Screen.height is integer multiplication, and the float division happens only because of that literal. The explanatory comments above these blocks stay as they are.

The same pass applies to related scripts. In UserPower, string.Concat becomes + for the stamina labels, and the second float cast in the fill divisions goes away. One cast on the numerator is enough to keep the division in float. In MainMessage, num becomes elapsed and the extra cast and "* 1f" are dropped. The 0.01f guard in the exp fill stays. In ZhuCeZhanHao, the index loops become foreach over the string's characters. The divide-by-zero risk when userMPower is 0 is out of scope here. A check should confirm that the log strings, the panel rect and the rewardid, GetExp and Getmoney for a sample zhuxianID and zhixianID all match the current values.